The SDI-12 sensor page still talks to the sampler with the old comma-separated text commands: checking the connection, sending a custom SDI-12 command, loading and saving the stored command list, and toggling continuous read. The rest of the configuration tool is moving to the sampler's structured USB command protocol. The SDI-12 page should move with it, so that each of these actions reaches the right port and stored file in the new protocol. Saving the command list must still drop blank lines and then reload the list, so the box shows what the sampler actually stored.

Each SDI-12 handler builds a text string and passes it to SendToSampler. The connection check sends "SDI,check". SendSDICommand wraps its argument as "SDI,cmd," plus the command. Loading sends "SD,SDIload". Saving is a three-step sequence. It sends "SD,SDIdelete", then one "SD,SDIsave" string with every line longer than 2 characters appended after a comma, then "SD,SDIload", and finally it clears the text box. The continuous-read toggle sends "calibrate,output,17" to start and "calibrate,output,0" to stop. The RS-485 toggle uses that same stop string, so the off command does not say which port it is stopping.

Those text strings are the problem. The RS-232, RS-485, user program and EEPROM pages are moving to UsbSendCommand, LoadSDFile and WriteSDFile, so SDI-12 is left on a protocol the sampler is leaving behind. I will map each action onto the same building blocks. The check becomes USB_CMD_SDI_12 with SENSOR_CMD_INIT. A custom command becomes SENSOR_CMD_CUSTOM with the command text as payload. Continuous read becomes SENSOR_CMD_LIVE with 1 or 0, matching how the RS-232 and RS-485 toggles now work. Load and save go through the SD_FILE_SDI_12 file.

For saving I am not keeping a separate delete step. I will write the whole list as one file, which probably replaces what was stored. That removes the window where the old list is gone but the new one is not yet written. I considered sending one write per line, which is how the old user-program save appended lines. I prefer writing the file in one call, the way the program and RS-232 saves now do. The lines are joined with '\n'.

The filter stays as it is: keep only lines longer than 2 characters. Splitting on '\n' leaves the '\r' of "\r\n" attached, so a blank line of just "\r" is still dropped. The kept lines still carry their trailing '\r' into the file. I will leave the existing comment about this accurate rather than change that behaviour here. The order of load-then-clear also stays: the reload request goes out and then the box is cleared, so the reply fills an empty box. The Where call needs System.Linq in scope, which I have to confirm for this file.

Beyond this page, the receive side probably needs a look. Replies to the file load, to custom commands and to live data must be parsed from the new protocol and routed into tbSettingsSDI12Commands, the progress bar and the response box. A test should pin down several things. Each handler must emit the expected command and subcommand bytes, and the toggle must send 1 on and 0 off. Saving must write a payload that excludes blank and two-character lines, with no separate delete sent before it. The reload must go out after the write.